The character model uses a using-alias, PersistenceCharacter, for the persistence class PersistCharacter. The alias hides the real type name and makes the code harder to search and read. Refer to the persistence type by its actual name. Serialization behaviour must not change.

The file imports GameState.Persistence.Models directly and also declares an alias, PersistenceCharacter, that points to GameState.Persistence.Models.PersistCharacter. So the same type can be reached under two names. ToPersistableObject builds a new PersistenceCharacter. FromPersistableObjectImplementation casts the incoming PersistableObjectBase to PersistenceCharacter before reading Locked, IsPurchased and HasEverBeenPurchased. The alias adds nothing, because the namespace is already in scope.

I'll drop the alias line and write PersistCharacter in both the construction and the cast. Keeping the alias and just renaming it elsewhere would leave the indirection in place. This is a naming-only cleanup, like the variable renames going in alongside it, so runtime behaviour is the same. The one thing to check is that no other type called PersistCharacter is in scope from the other using directives, which would make the name ambiguous. A round-trip test should confirm that ToPersistableObject followed by FromPersistableObject keeps ID, Locked, IsPurchased and HasEverBeenPurchased.